Writing the configuration to the device and reading it back both go wrong in this section. When the replies are read back, a failed reply in the repeater, mono or bidi groups goes unreported, because only the strip group's outcome is returned. So the caller believes the whole read worked when part of it did not. When writing an enabled strip, any strip code above 16 bits is sent with its upper two bytes as zero, so the device stores a different code. The read-back should report failure if any group failed, and the full strip code should reach the device.

RspDataSet takes the 52 replies in MsgDataGet order and walks four groups, Rep, Mono, Bidi and Strip. Each group starts at its own fixed offset into the list. Within a group, a failed item check breaks out of that group's loop. The next group then starts at its own offset and overwrites the same check variable. The method returns check at the end, so a failure in Rep, Mono or Bidi is forgotten as soon as the next group runs. The summary comment says as much: only the strip group's result is returned. The caller cannot tell that part of the configuration was not read.

The obvious quick fix is to stop the whole method at the first failure. That would break the behaviour the comment describes, where a failure only stops the rest of its own group and the other groups are still read from their fixed offsets. I want to keep that. So I will add a separate result flag that starts true and is ANDed with check after each group loop. The method will return result together with the strip group's check. Every group is still parsed, and the returned value is false if any group failed. An empty group leaves check at the previous group's value, and ANDing that again does no harm. The doc comment needs to change to say the result is false if any group failed.

The second problem is in the message built for an enabled strip. StripCode is written out twice as four little-endian bytes. Each byte expression casts StripCode to UInt16 first, so the masks 0xFF0000 and 0xFF000000 always give zero. Bytes 3 and 4 of each copy are therefore always 0, which the existing comment admits. Casting to UInt32 instead keeps all 32 bits, so the four bytes carry the full code in both copies. The masks and shifts stay as they are. The comment about the truncation goes away because it is no longer true. I should check what type StripCode actually is. If it is a signed type and can be negative, the UInt32 cast gives its two's-complement bytes, which is probably what the device expects, but that is worth confirming. The InputLine encoding that follows stays as it is.

The callers of RspDataSet still need a look. Some of them may have relied on a true result even when the earlier groups failed, and they will now see false. I also need to check that the code which reads the strip code back from the device rebuilds all four bytes. Otherwise the write and read paths will still disagree above 16 bits.

Tests should pin both fixes. For the read side, a failing reply only in the Rep group, only in Mono, and only in Bidi should each make RspDataSet return false. The later groups should still be parsed. With all replies valid, it should return true. For the write side, an enabled strip whose code is above 0xFFFF should produce all four bytes, low byte first, in both copies of the code.